Labels are still tied to the old ProductionDashboard panel model, while the app is moving to the ParaMeter API's unit model. Labels need to print from a unit. Also, the QR code currently encodes the whole panel object rather than the small identifying payload scanners expect.

LabelViewModel takes a PanelModel from ProductionDashboard.API.Core.Models and reads ProjectName, Name, BundleName and Id from it. The rest of the code is moving to UnitModel in Torvevel.ParaMeter.API.Models.Units. So I swap the using and the constructor parameter type, and the LabelView constructor and the PrintLabelFor overloads must take UnitModel too. I need to confirm UnitModel exposes the same four properties. It probably does.

GeneratePanelQrCodeString has a real bug. It fills a PanelQrCode with bundle, name, the fixed company string and id, then serializes the panel instead of qrCode. The payload ends up being the whole model, and the PanelQrCode is never used. I'll serialize qrCode. I'm also making the method internal static, because it uses only its argument. That lets a test call it directly and check that the JSON has exactly the PanelQrCode fields with the expected company value.